Two faults in the image-button group control. If a button lock such as Back is set while the window is disabled, for example under a modal dialog, the button still shows as enabled once the window is enabled again. Also, if building the buttons for a new resource control fails partway, the group is left half-switched, and a retry with the same control does nothing. Locks must hold, and a failed switch must leave the old state intact.

In SetButtonEnable I only store the new flag when bd.Enabled differs from ena. While the group itself is disabled, every button reads disabled, probably because the ButtonData.Enabled getter takes the owner's state into account. So a request to disable looks like a no-op and the stored flag stays true. When the window comes back, the button paints enabled. I could change the getter to return the raw flag, but painting and hit-testing probably depend on it reading disabled, so that is riskier. Instead I store the flag whenever the group is disabled, whatever it reads. That also means Refresh runs when refresh is set and true is returned in that case even if nothing visible changes. A test should disable the form, lock Back, re-enable the form, and check that the view-move bar's back button paints in its disabled colour.

SetButtons assigns baseCtrl_ and bkgndImg_ before it builds the list. If GetImage or a ButtonData constructor throws, baseCtrl_ already equals the new control. The next call with that control then skips the rebuild, and the group keeps the old buttons with the new control. I'll gather the background and the list into locals from ctrl and assign all three fields together at the end. Then a failure leaves the old ones untouched and a retry can still rebuild.